When a template model contains a sequence that mixes dictionaries with other items, the view bag conversion silently keeps only the leading dictionaries and drops everything after the first non-dictionary item. Such mixed sequences should reach the template unchanged, with no data lost.

In DictionaryToViewBag, each enumerable value is walked item by item. Every IDictionary<string, object> is converted through a recursive call and appended to a list. At the first item that is not a dictionary, the loop breaks. Afterwards, any non-empty list replaces the original value. So a sequence like two dictionaries followed by a string becomes a two-element list of ExpandoObjects, and the string and anything after it vanish. The only case that keeps the original is one where the first item is not a dictionary, or the sequence is empty.

The fix is to make the check all-or-nothing: clear the list before breaking. The existing list.Count > 0 test then keeps the original value in every mixed case. I prefer this to a separate pre-scan with All(), because that would enumerate the sequence twice, which may be costly or unrepeatable for some enumerables. The comments need updating to describe the new rule. Tests should cover three cases. A mixed sequence with dictionaries first must stay the same object. An all-dictionary sequence must still convert. An empty sequence must still be kept as it is.